The view model for editing a quote has a public refresh method that only raises property-change notifications. It duplicates what the class already does elsewhere and muddies the class's surface. Remove this redundant refresh path so the class has one clear way of updating the screen.

ExecuteLoadVenda is declared async but never awaits anything. It just raises OnPropertyChanged for venda, NomeClienteView, Nvendi2, Pagamentos and PlanoDePagamento. The method just above it in the class already raises OnPropertyChanged(nameof(Pagamentos)) and has the same shape, so this one adds an extra public entry point that does no loading, despite its name. An async Task with no await also probably draws a compiler warning. I'll drop the method entirely rather than rename it or merge its notifications into the neighbouring methods, because those already handle their own notifications.

The risk is callers. Any XAML command binding, page code-behind or other view model that calls ExecuteLoadVenda has to be found and either removed or pointed at an existing refresh. I still need to search the project for it. A test, or a quick manual check, should confirm that the client name, items, instalments and payment plan still update on screen after a quote is loaded or edited.